The interop layer's callback signatures for marker and quiz events take string pointers typed with short, meaningless names: `std.bm` for the narrow string passed when a marker or quiz is added, and `std.bw` for the wide string passed when one changes. Reading the delegate declarations, nobody can tell which kind of string crosses the boundary without chasing the type definition. I want these signatures, and the matching handlers and native helper declarations, to use names that say plainly whether the text is a narrow or a wide string. Callbacks should behave exactly as before; only readability should improve.

Today the private delegates in EditorInterop declare their text parameter as `std.bm*` in the "added" callbacks (MarkerAddedToTimelineDelegate, MarkerAddedToMediaDelegate, QuizAddedToTimelineDelegate, QuizAddedToMediaDelegate). The "changed" callbacks (MarkerChangedDelegate, MarkerChangedOnMediaDelegate, QuizChangedDelegate, QuizChangedOnMediaDelegate) use `std.bw*`. The split is real: added events carry a narrow string and changed events a wide one. The type names hide that, so a reader has to look at the struct definitions or at helpers such as WideStringLength to learn which is which. The helper file already calls its routines WideStringConstruct, WideStringDestroy and WideStringSetSize, yet their parameters are still `std.bw*`. That mismatch is the clearest sign the struct names are what needs fixing.

I'm renaming the types themselves, so `bm` becomes NarrowString and `bw` becomes WideString. I'm also clearing up the related allocator and value types, which become CharAllocator, WideCharAllocator and WideStringValue. A comment or an alias at each use site would only hide the problem. Renaming the struct lets every signature explain itself. Changing the narrow/wide pairing, for example making every callback take a wide string, is not an option. The native side still passes what it passes, and the delegate parameter types must match that exactly or the marshalled pointer gets read with the wrong layout.

This is a pure rename, so the struct layouts must stay unchanged. The helpers read fields like `_Mysize` and `_Bx` directly. They treat a reserve of 8 or more as heap storage and anything below as the 8-char inline buffer. WideStringSetSize writes the terminator at `_Newsize * 2` bytes. All of that depends on the layout staying put. I need to update every reference together: the delegate declarations, the handler methods with the same signatures, the extern declarations such as `bog`, `bst`, `erase` and `_Insert`, and the allocator helpers. If any delegate/handler pair falls out of step, the build fails instead of misbehaving quietly, which is reassuring. Other files that mention the old names still need a search to make sure nothing is left behind.

Behaviour should be identical, so a test should pin that down. It should raise a marker-added and a marker-changed callback from native code with known text and check that the event args carry the same text as before. It should do the same for the quiz and media variants. It should cover a short string that fits the inline buffer and a longer one on the heap, since the wide-string helpers branch on that boundary.